The table-view and split-columns options have names that do not describe what they produce. "Vertical" and "Horizontal" don't say whether parameters or nodes become columns. The "AutoComboBox" split option builds one plain rows view with no combo box at all. Please rename these options so that each name says which layout it produces. People choosing a layout in configuration should be able to pick the right one without reading the rendering code.

Right now the view builder switches on ETableView. Vertical calls BuildParametersAsColumnsView. Horizontal lays out parameter groups as columns, and with a split number it switches on ESplitColumnsView. In that inner switch, the automatic case jumps to AutoComboBox when ParameterGroupViewModels.Count is at most 32, and to ComboBox otherwise. AutoComboBox then just calls BuildParametersAsRowsView on all groups. So the name suggests a combo box that never appears, and Vertical/Horizontal say nothing about what ends up as columns. I'm renaming rather than restructuring, because the branching itself is correct. Vertical becomes ParamatersAsColumns, Horizontal becomes NodesAsColumns, AutoComboBox becomes AsNodes, and ComboBox becomes AsComboBox. The spelling of ParamatersAsColumns is odd, so I need to confirm it matches the enum declaration before settling on it.

The enum declarations and every other place that uses these members need the same rename. If these values are ever stored as names in configuration files, existing files will still carry the old names. That needs a look, and probably some way to keep reading the old names. A test should pin down that each option reaches its intended builder. It should also check the boundary: 32 groups still go to the rows view, and 33 go to combo-box pages.